When another program is holding the clipboard, copying, cutting or pasting in the grid throws an unhandled clipboard error instead of quietly doing nothing. A paste at such a moment should leave the grid unchanged, and a copy or cut should simply not update the clipboard. Either way the application should keep working normally.

Right now GetClipboardTextData calls Clipboard.GetText directly, and the setter calls Clipboard.SetText whenever _clipboardText is not empty. Both throw ExternalException when another process has the clipboard open. That exception comes back through the paste and copy paths, and nothing on the way catches it. I'll catch ExternalException at those two Clipboard calls and nowhere broader. Wrapping the whole paste handler would also hide unrelated bugs and could leave half-pasted rows behind. If the read fails I set _clipboardText to null. That stays distinct from string.Empty, which is a real empty clipboard.

In the paste handler, the result of GetClipboardText then needs a null check with an early return before GetTextList runs. That way a failed read changes no cells. I should probably check whether any other caller of GetClipboardText would choke on null. If the write fails, the clipboard just keeps its old contents, the same as the existing empty-string case. Tests should hold the clipboard open from another handle, then confirm that paste leaves the grid untouched and that copy raises nothing.